On Android, each press of the back key opens another "若要退出游戏，请按确认按钮。" quit prompt, at login, in the menu and in a fight, so they stack up. A second back press while a prompt is open should not add another. The player should see exactly one quit confirmation.

Today the Escape handlers in LoginGame, TopBar and sensor each instantiate Prefab/SelectAlert on every key press. Nothing records whether a prompt is already up; a comment in TopBar even says so. The simplest fix is to keep the instantiated alert in a field in each component and only spawn a new one while that field is null. Unity's overloaded null check treats a destroyed object as null. So after Cancel destroys the alert, which probably happens but still needs a look in SelectAlert, another back press can ask again. I prefer this per-component reference over searching the scene by name, which would be fragile with the "(Clone)" suffix.

The tests should press Escape twice and assert that exactly one SelectAlert(Clone)/Board/Title line appears on screen. That covers the login screen via Play.Start, the menu via NewPilot, and the fight (under Anchor). The menu test should keep checking that cancel does not end the game.